In development mode this item-making panel opens without its layout, so it has no item slots, no result slot, and nothing for the success effects to play on. It should build whatever it is missing on start-up, so the panel can be opened and used without the authored layout.

When the panel's layout is absent, m_List_Item and m_List_Result come up empty. The success groups, m_Group_Success and m_Group_SoulJadeSuccess, also lack the child object that their effect is looked up by. RefreshLayout and the rest of the panel probably index those lists up to SlotCount, the five item slots plus the rune, and probably expect that child to exist. So an empty panel fails or shows nothing. I am overriding Init so the panel fills in what is missing before anything else uses it. It tops m_List_Item up to SlotCount, adds one result item only if m_List_Result is empty, and creates the named child under each success group only when FindChild returns null.

Because every step only adds what is absent, a panel that already has its authored layout is left as it is. I use the same unreadable StringTable.xH() name for both the lookup and the creation, so they always agree. I still need to check whether the base Init does work that I should keep by calling it. A test should open the panel in both modes and check that there are exactly SlotCount item slots, one result slot, and one such child per group, with no duplicates in the authored case.